When a change log is started for a list, the synchronizer decides whether each view field already has a matching column reference by reading the reference's related-list properties. That no longer fits the current reference model. Matching must go through the change log column the reference points to, so columns are neither duplicated nor missed.

In ChangeLogSynchronizer, for each view field, the code asks whether any entry in columnReferences matches the list data and the field. It checks that entry's RelatedList.ListId and ListUrl, and its RelatedListColumn.FieldName and RelatedListUrl. If none match, it builds a new ChangeLogColumn. Elsewhere, such as the CalculatedExpressionFactory, references are now read through chCR.ChangeLogColumn, for example its FieldName and FieldType. So the reference model probably reaches both its column and that column's change log through ChangeLogColumn, and the old RelatedList and RelatedListColumn path no longer fits. I keep the same four-part match (list id, list url, field name, related list url) but read it from s.ChangeLogColumn and s.ChangeLogColumn.ChangeLog. The rule itself stays the same.

One edge case still needs a look: whether ChangeLogColumn and its ChangeLog are always loaded when columnReferences is built. A reference with either one null would throw here rather than simply not match. A test should start a change log for a list whose fields already have references and check that no extra ChangeLogColumn is created. The new ChangeLogTests covers AddChangeLog's change token, not this matching.